The CaveNet cave info panel shows a cave's name, author, upload date and verifier, but not which game mode the cave was made for. Players browsing caves need to see that before downloading, so the panel should show "Made for: <mode>" for the selected cave.

CaveNet_Caves already copies its parsed lists into Public* arrays such as PublicCaveName, PublicVerified and PublicUploaderName. When a cave is opened, it fills CaveNet_CaveInfo from those arrays at index INDEXER + 1. A GameMode list probably already exists alongside the others, but it is never copied to a public array, so the info view has nothing to show. I'll copy GameMode.ToArray into PublicGameMode in the same block as the other copies, then set lbl_CaveMode.Text to "Made for: " followed by the value at the same index. Following the existing pattern keeps the indices aligned. I still need to check that the GameMode list is filled for every row the way the other lists are, so the index can't drift.

Beyond this file, PublicGameMode has to be declared with the other public arrays, and lbl_CaveMode has to be added to the CaveNet_CaveInfo form. An empty mode would show as just "Made for: ". The test should check that lbl_CaveMode.Text equals "Made for: " plus the mode column of the matching fixture row (column 1 in caves.tsv).